The play tests only check the internal scoring state: PlayScore values, the result panel being active, the replay result. They never confirm that the player can actually see any of it. The HUD score sprites, the result screen's counters, the replay info panel, the heal effect and the HP bar all go unchecked. The stone test also skips the real path a player takes to equip stones for a mission. I want these tests to assert what appears on screen and to equip stones through the mission screen, so that a broken view or selection flow makes a test fail.

Right now the full-combo test asserts accuracy, nScore and isAllCombo on notes.playScore, then waits for scene.result to become active. That proves the model and the activation are right, but a broken binding between score and sprites would still pass. The same gap exists in the replay test, which never checks that the replay panel is showing. The HP test only reads PlayScore fields such as failed, curHP and nMiss, and the stone test reads collider state and amounts but never looks for a heal effect. The underlying issue is that every assertion reads game state, and none reads presentation.

To cover presentation I need to find whatever view is currently shown. I'll write a small helper, Shown<T>. It calls FindObjectsOfType<T> and returns the first instance where isActiveAndEnabled is true. Inactive pooled or template copies of a view can exist, and the helper must ignore them. Through it I get UIPlaySingleUser.spriteScore.value and hpMode.sliderHP.progessHP, which is the field name as spelled. I also get UIPlayReplayInfo and UISkillFXHeal.

The result counters are harder, since they are separate labels. Rather than walk the result hierarchy by hand, I'll use GameHost.Execute("labels", writer), which probably dumps every visible label as "[name] text" lines. It is likely the same output an operator would read. A second helper, Labels(), captures that dump into a string. The counters animate up, so I poll with StepUntil until "[score] 300,000" appears, and only then check the others. Great, miss and maxCombo each get a trailing "\n" in the match. This stops "[miss] 0" from matching a value like 05 and forces each counter to be its own line. The score text 300,000 should equal ScoreRate.MAX_SCORE in its formatted form, which needs a quick check. The sprite score also animates, so that check polls with a 3-second timeout instead of reading once.

For the HP bar I keep a reference to the SpriteProgress before PlayOut and assert that it starts at 1. After PlayOut I poll until it reaches exactly 0. If the bar eases toward zero, it has to actually land on 0f, so that exact comparison needs confirming.

The stone test currently goes through StartMission("10001,10009"). I'll replace that with a real flow. First restart TestServer with START_STONES set to 10001,10010, a heal stone plus meteor items that are not tied to one attribute, and START_STAR set to 1, then create an account. From there the test opens the mission popup and clicks chapter #1 and mission #1, unlocks the mission, and waits for playObject. For each of the two slots it calls OnSelectStone n, waits until two inventory slots are active and hold a stone, double-clicks slot n, waits for the inventory to close, and finally presses Play. I'm switching from 10009 to 10010 so the item does not depend on an attribute. That way it can be chosen for any mission, but I still need to check it equips. The existing heal and item button asserts stay as they are, and I add a check that UISkillFXHeal is shown right after the heal press.

A few edge cases remain. The "#n" indexing in "call UIStoneInvenSlot#n" assumes slot order matches the inventory order, and that should be checked. Waiting until exactly two slots are filled guards against acting before the inventory loads. The 30-second wait for MainScene leaves room for account creation. The new tests should pin down several things: the HUD score equals the max score, the result counters match the model, the replay panel is present, the heal effect appears, the HP bar goes from full to empty, and stones can be equipped through the mission UI. No production code changes for this.